Some app tests restore the selected gateway in their cleanup by calling the gateway service straight from the test thread. Selecting a gateway changes lists the app binds to, and that should happen on the main thread. The cleanup should restore the home gateway there, so later tests start from a consistent state.

In two finally blocks, after awaiting Home(), the test checks whether Selected differs from Seed.Home. If it does, it awaits DependencyServiceGateway().SelectGatewayAsync(Seed.Home, true) on whatever thread the test is running on. The sibling test files had the same problem with SelectGatewayAsync, GetScenesReadOnly and GetDevicesAsync. One of them notes that "the app's lists change on the main thread". So selecting a gateway from the test thread probably updates bound collections off the UI thread, and that can throw or race with the UI.

I'll route both calls through the existing OnMain helper, with SelectGatewayAsync(Seed.Home, true) as the lambda, the same way the other files now do it. I keep the Selected != Seed.Home guard so cleanup is still skipped when home is already selected. I should check that OnMain waits for the returned task to finish before the test moves on; the next test depends on the selection having been restored. A test should confirm that after cleanup Selected equals Seed.Home and that no cross-thread collection error appears.